The first-run setup wizard is a class called DiscoveryForm2. That name hides what it does: it is the guided setup wizard that opens on first run and from the discovery button. The name should say that, and every caller and test needs to keep working under the new name.

Today the form whose summary reads "Guided setup wizard for first run" is named DiscoveryForm2. The entry point creates it when the stored ApiKey is blank. MainForm's BtnDiscovery_Click creates it too. Both callers read its DialogResult, and the entry point also reads SetupSkipped. The name looks like a leftover second version of a discovery dialog, which misleads anyone reading the callers. I'm renaming the class and its constructor. The typeof(...) used to load the icon resource has to change as well. I'm not leaving a subclass or alias under the old name, because that would keep the confusion alive.

The tests in this file, and the ActionTests that opens it through BtnDiscovery_Click, refer to the form with Ui.Open<DiscoveryForm2>(). They need the new type name, or they won't compile. Otherwise the tests should pass unchanged, because the control names they look up stay the same: txtKey, lblKeyStatus and rbSkip, plus the Next_Click handler. If they still pass, that shows the behaviour hasn't moved. I still need to search the project for any other references, such as resources or designer files.